Several classes that wrap a `Baza` connection keep it in a private field with a short, meaningless name: `pc` in `AktualizacjaBazy`, `rb` in `RachunkiRepo`, `mv` in `PokojoweRepo`, `mn` in `KorektyRepo`, and probably others. Each class uses a different name for the same thing, so a reader has to check the constructor to learn what `pc.Wykonaj` or `mv.Zapytanie` refers to. I want one clear, consistent name for this field in every such class. Behaviour must not change at all: the same SQL, the same error handling, and the same order of calls.

In `AktualizacjaBazy` the constructor stores the `Baza` it receives in `private Baza pc`. Every database call in the class goes through that field. The three information_schema reads that build the table, column and index dictionaries use `pc.Zapytanie`. The local function `Wykonaj1` uses `pc.Wykonaj`, as do the grouped per-table `ALTER TABLE` statement, the per-change fallback that strips a trailing `AFTER`/`FIRST`, and the best-effort `UPDATE` that raises dates below 1900-01-01. The final `pc.WyczyscStrukture()` runs before the result is returned. Nothing in the name `pc` ties it to the database, and the other repositories have the same problem with their own letters: `rb`, `mv`, `mn`. It is unclear why each class ended up with a different pair of letters. The effect is that the same concept reads differently in every file.

I'm using `_baza` everywhere. It matches the constructor parameter `baza`, so the link between them is obvious. The leading underscore keeps the field apart from the parameter. I'm not using plain `baza` for the field, even though the parameter hints at it. With expression-bodied constructors like `public AktualizacjaBazy(Baza baza) => ...`, a field named `baza` would need `this.baza = baza`, and leaving off `this.` would compile as a self-assignment of the parameter and leave the field null. The underscore form rules that mistake out. It also avoids clashing with any local variable named `baza` inside methods.

I'm keeping each field's modifiers as they are. `RachunkiRepo` and `KorektyRepo` already declare theirs `readonly`. `AktualizacjaBazy` and `PokojoweRepo` do not, and this task is only about the name. Making them `readonly` looks harmless, but it is a separate decision, and I'd first confirm nothing reassigns the field.

The rename has to reach every use, including the less obvious ones. In `AktualizacjaBazy` the local function `Wykonaj1` reads the field through its closure over `this`, so it is renamed along with the rest. The statements inside `catch` blocks and in the fallback loop also use the field and must change too. Because the field is private, no other type should refer to it directly. Anything that reaches it by reflection or by name in a string would still break, so I'll search the project for the old names in that form before treating the rename as purely local. The short names are also common as substrings, so I'll only replace them where they are used as identifiers.

Beyond the four classes I know about, other repositories probably follow the same pattern with their own short names. I'll go through each class that takes a `Baza` in its constructor and rename its field the same way, so that the whole project ends up consistent rather than half-converted.

No behaviour changes. The SQL text, the case-insensitive dictionaries, the one-`ALTER`-per-table strategy with its per-change retry, the ignored failure of the date fix-up, and the position of `WyczyscStrukture` after all changes all stay exactly as they are. The main check is that the project compiles with the old identifiers gone. Beyond that, the existing tests for schema updating and for the repositories should pass unchanged. If schema updating has no test yet, a useful one would run the update against a database missing a column and check two things: the returned result lists that column's change as successful, and a later structure read sees the new column. That also confirms the cache is still cleared at the end.